The ladder view code does not agree on the names of the editor-state enum members. It uses Monitoring, MONITOR, Online, MonitorRun, Editing, Editor and Run, and it uses Contact and Coil for unit shapes. Because the enums now use a single naming (Monitor, Editable, Input, Output), these references no longer resolve, so monitoring and editing behaviour breaks. Every reference needs to use the current names so the views compile and act the same way again.

In this ladder network class, WhileBoolRight, WhileBoolLeft and NoticeChange each return early unless the owning program's status is Enum_LadStatus.Monitoring. The unit switch sends Contact and Output shapes to NoticeChange. The enums now spell these members Monitor and Input. Other views point to the same drift. The STL view compares against MONITOR, the value display against Online, the context menu against MonitorRun, and the drag code against Editing and Coil. Each of these probably once meant "live monitoring" or "editable". I map every monitoring variant to Monitor, Contact to Input and Coil to Output, so the status gates and the shape dispatch keep their meaning. I don't keep aliases on the enum, because two names for one state is exactly what caused this.

The mapping that needs the most care is the gate for edit-while-monitor typing. It compared against Editor and now compares against Editable, so the "editing" states have to fold together correctly. I also need to check the Run check beside it, whose comment still names Editor. Some mouse states are renamed too (Normal becomes Free, Dragging_Unit becomes Dragging, DrawingLine_Place becomes DrawingLine). I'll search the rest of the project for stale members. A test should check that power-flow updates run only in Monitor status and that Input and Output units both trigger NoticeChange.